Several death-related tests make the player die to the boar with the same three steps copied into each one: hit the boar, drop HP to 5, and advance time by the NPC attack delay. This copying makes the tests harder to read. It also means any change to how a test death happens has to be made in several places. The test file should have one clearly named way to stage a death by the boar, and every death test should use it.

The boar-death sequence appears three times: once in the test that checks the death window and death position, and twice in the save-and-reload test that checks the drop box. Each copy calls HitTheBoar, then SetStatValue(StatEnum.HP, 5), then game.Tick with ParseObjects.instance.defaultValue.NPC_ATTACK_DELAY. The first copy goes through a local player variable. The other two go through MyPlayer.instance.stats. These are probably the same object. In the reload test it matters to go through MyPlayer.instance, because the player object may be replaced after the game quits and reloads.

I'll pull the sequence into a private helper, DieByTheBoar, placed next to the existing boar helpers, with a short comment saying it hits the boar with 5 HP left and takes its blow. Inside the helper I'll use MyPlayer.instance rather than a captured player reference, so it stays correct after a reload. I'm not adding parameters such as a custom HP value or tick length, because every caller uses the same values and the helper's name already says what it does.

Behaviour must not change. The steps keep the same order, and the HP is still set after the hit, so the boar's counterattack at NPC_ATTACK_DELAY is the blow that kills. The assertions stay where they are. They check for the active PanelDeath/DeathWindow, the die position, and a single drop box. Those tests still pin down the outcome, so no new test is needed.